There are two enemy bugs to fix. First, attacks currently stop on a burner's flame (enemy 22) and can destroy it. The player's shots should pass through the flame and leave it standing. Second, the sister placed in boss 2's room (enemy 63) should take her damage off the room's boss. Today she is not reliably tied to that boss. Both behaviours need regression tests.

Right now enemy 22 falls through to the general hit-type rules, so the player's attacks collide with the flame and can defeat it. The comment I'm adding notes that a defeated flame runs out of sprite numbers, so it should never be killable. I want the flame to hurt the player (first hit value 1) while attacks ignore it (second value 0). I'll give 22 its own branch next to the special case for 24, rather than moving the numeric ranges around. For 63, the parent is taken only from Game_WarpJudge.bossob, which can still be null when the sister spawns inside a room. When it is null, I'll scan the siblings under enpEB for a boss in the 26–35 range. That only works if the boss is placed before the sister, so I'll say so in a comment.

Other places treat "boss" as n >= 26. The stages sweep needs to narrow that to 26–35 and count 63 among the enemies it sees. In this file I'll add two tests. One spawns a flame near P1 on stage 4, attacks repeatedly while keeping the player alive, and checks that exactly one enemy 22 is still there. The other enters stage 2 area 1, deals 5 damage to the sister, and checks that the boss's life drops by exactly 5.